The tests for the case overview box and the deposit (沉淀) box only cover the station filter left blank. Nothing checks that a non-empty station value actually returns the events handled at that station. A regression in how the station parameter is applied, for example ignoring it or matching the wrong column, would go unnoticed. Both boxes need assertions that an event moved to a given handling station (处理站点) is still found when the query names that station. The station-scoped views should be pinned down by tests like the other filters already are.

In both tests the query strings (box and deposit) carry "&station=" with nothing after it. Every assertion so far exercises only the unfiltered path. The overview test checks that the single event is found for its business type and that an unknown type returns nothing. The deposit test checks sort fields, project state and the rejection of "上报时间;--" with status 1004. Neither test sets 处理站点 on the 户表报装申请 row, so the station filter has no data to select on.

The least intrusive way to cover it is inside the existing test flow. I update the event's 处理站点 to a test-prefixed value (N'PR箱站' and N'PR沉淀站'). Then I rerun the same request with the station filled in, by replacing "&station=" with "&station=" plus the quoted station name. That reuses the query strings already built, so the other parameters stay as in the earlier assertions. It avoids building a separate full URL. The "PR" prefix matches the other fixture values, which probably get cleaned up by the same teardown. That needs a look, because this column is now touched and was not before.

Where the update goes matters. In the overview test it runs before the foreach over the LHCL and partial-installation variants, so those later calls see the event with a station set but still query with a blank station. That should be fine if a blank station means no filter. In the deposit test the station check comes before the 1004 assertion, which does not depend on station. Each assertion compares the exact list of CaseNo values to a single caseNo, so a filter that leaks other events also fails. It carries the message "its station's".